Scene tests each build the player and the dialogue panel by hand, and the copies have drifted. The hub guide test's player has no movement component, unlike the real scene. I want one shared, scene-faithful setup for the player and dialogue panel that all these tests use.

Right now the hub guide test makes the player from a PlayerInputReader plus a PlayerStoryLock, with no PlayerMovement. It wires a DialogueUI named "UI" to a speaker text "S" and a line text that are both added as the abstract TMP_Text. The alchemist, intro, save point, upgrade station and final shadow tests repeat almost the same lines, but each differs in component order, names, whether movement is present, and TMP_Text versus TextMeshProUGUI. I'm adding two static helpers on SceneTest. Player() builds the input reader, story lock and movement on one object and returns the reader. DialoguePanel(root) wires the DialogueUI with TextMeshProUGUI speaker and line texts and returns the line text so tests can still read it.

Using the concrete TextMeshProUGUI is probably sounder than adding the abstract base. The hub guide player now gains PlayerMovement, and the test then sets the player's position to (50, 0, 50), so I need to check that movement doesn't shift or fight that position during Frames. The hub guide tests should still show the guide's lines in the returned line text and behave the same with movement present.